The order model is hard to read in places: the barcode-to-order-number check converts a value that is already a string back into a string, and the item-code pick lookup uses opaque names like x and xl. I want these cleaned up without changing behaviour, so the code is easier to maintain.

The barcode check calls ToString() on barcode before upper-casing and trimming it. Because ToUpper() can be called on barcode directly, it is already a string, so that call only adds noise. Dropping it leaves the comparison the same: only the scanned value is upper-cased and trimmed, and the order number is upper-cased but not trimmed. A null barcode would throw at the first call either way. In the pick lookup, the query returns one pick sequence per line whose GetLineCode() matches itemCode, and the loop merges them into one list. The names x and xl hide that, so I am renaming them to picksPerLine and linePicks.

This is part of a wider readability pass in the same namespace, which also covers obscure field names, the CheciIfSerialPicked typo, the literal Enter key code and a misleading flag name. Any callers of the renamed method probably still need updating. Since nothing should behave differently, I do not want new logic here. Tests should pin down that a barcode with surrounding spaces and a different case still matches, and that picks from several lines sharing an item code all come back in one list.